Two places decode a 32-bit float spread across two Modbus holding registers, low word first: the DS3 float sampling in curve acquisition and the frequency-response reader in mechanical properties. Each one carries its own copy of the bit-packing expression. I want that decoding kept in one shared place, beside the other frame conversions, so the word order cannot drift apart.

Right now DataAlgorithm does the Modbus CRC and turns big-endian bytes into shorts. It has nothing for pairing registers into a float. So the curve acquisition code repeats a BitConverter expression inside a lambda, and ServoMechanicalProperties keeps a private Float helper with the same body. Both mask each word to ushort, shift words[i + 1] up 16 bits, and reinterpret the result as a single. The ushort cast is what matters here: without it, sign extension of the low word would corrupt the high half.

I'll add a static WordsToSingle(short[], int) to DataAlgorithm and update the class summary to match. I'll point both callers at it and delete the private Float. Float returned double, and callers still get a double through implicit widening. The index is taken as given, so callers still do their own 2*k and 6*i offsets. A test should pin the low-word-first order with a known value. It should also use a low word whose top bit is set.